Several request handlers under the SelriFen namespace use local variable names whose prefixes say the wrong thing about the value. In this handler, the values read from the "Raw1", "Raw2" and "DispLoc" attributes of "Loc" are plain signed ints but carry a "ui" prefix, which suggests unsigned. Elsewhere, a string result carries an "n" prefix, and a GUID variable has an unclear "nat" prefix. Readers have to stop and check the real types, and one spot needed a comment to explain the mismatch. The names should match the actual types and the surrounding conventions. Behavior must not change.

In this handler, the location values are all parsed with int.Parse from the "Loc" attributes in the hashtable. Two of them, Raw3 and Raw4, are already named iRawLoc3 and iRawLoc4. The other three are named uiRawLoc1, uiRawLoc2 and uiDispLoc even though they are declared as int. The first two are passed by ref into the manager call. All four raw values are then written back out as the Raw1–Raw4 attributes of the Loc element. Nothing here is unsigned, so the "ui" prefix is simply wrong, and it is inconsistent within the same block.

I want to rename, not change types. Switching these to uint would match the old names, but it would change parsing and ref compatibility with the manager signature, and it would alter behavior for negative input. The goal is only readability, so the names should follow the declared types: iRawLoc1, iRawLoc2 and iDispLoc. The same reasoning covers the other handlers. The int that is later cast to uint for the file type becomes iFileType, and the cast itself stays. The string out-parameter of UpdateSearchIndex becomes strResult. Once the name is honest, the comment that apologises for the "n" prefix is no longer needed. natGuid becomes guid, because it is unclear what "nat" was meant to convey.

Every use of each renamed local has to move with it. In this file that means the declaration, the ref and by-value arguments to the manager call, and the WriteAttributeString calls. Because these are locals, nothing outside the method depends on the names. The XML element and attribute names written to the response ("Raw1", "Raw2" and so on) must stay exactly as they are.

No new logic is introduced, so the check is that everything compiles and the output is unchanged. A test, if there is one, should confirm that the same request hashtable produces the same Loc attributes and citation output. It should also confirm that the UpdateSearchIndexOK and bkDir responses are byte-for-byte the same.